In RollerMine, the local that holds the first Ballspawner is called `worldPosition`. That reads as if it were a position vector, but it is a spawner component, and the actual position comes from `.WorldPosition` on it. This makes both the spawn code and ResetPosition confusing. The variable should be named for what it holds, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the gamemodes and UI.

Right now RollerMine looks up `Scene.GetAll<Ballspawner>()?.FirstOrDefault()` in two places: the spawn path near the top and the owner RPC ResetPosition. Both store the result in a local named `worldPosition`. That name is misleading. The code then calls `worldPosition.IsValid()` and `worldPosition.WorldPosition`, which reads like checking a vector and asking a position for its position. The fix is only a rename, to `spawner`. I want every use in both methods to change together: the IsValid checks, the assignment to `WorldPosition`, and the declaration.

I'm not pulling the lookup into a shared helper, even though the same expression appears twice. The point here is readability, and the same cleanup in the gamemodes only renames things (`data` to `winners`, `ent` to `gameSystem`, lambda parameters to `w`). Nothing about control flow changes. Spawn still requires both a valid spawner and a valid Rigidbody. ResetPosition still releases all Gravgun grabs, clears interpolation, moves the ball, and leaves motion disabled. I need to make sure that no member or parameter called `spawner` already exists in the class, so the new local doesn't shadow anything. A compile plus the existing behaviour is enough to check this. No new test is needed beyond confirming that the ball still snaps to the first spawner on spawn and on reset.